The beacon upgrade code hardcodes the lamp name prefix "Floodlight" and the fixture name "Cube.006" as inline strings when it walks the post's children. These names should come from the shared beacon rules, so a renamed model needs only one edit and lookups stay consistent.

Today the routine that collects the moving parts loops over the post's children. It keeps those whose name starts with the literal "Floodlight", using an ordinal comparison. It then looks up the literal "Cube.006" with post.Find and, if that exists, adds it to the moving list so yaw turns the fixture with the lamps. Both names are buried as magic strings. If the model changes, or other beacon code matches the same parts, they can drift apart. BeaconRules.LampPrefix and BeaconRules.CrossBarName already exist elsewhere in the project, so I'll reference them rather than add private constants here. That gives one source of truth. Before switching, I need to check that their values match these literals exactly, or the matching will quietly change.

The ordinal comparison, the null check on the fixture and the loop logic stay as they are. The comment still says `Cube.006`. It would probably read better in terms of the cross bar, though that is optional. A test should build a post with children named by the rule values and confirm that lamps and the cross bar end up in the moving list. It should also confirm that non-matching children are skipped.